The model tree node type names are inconsistent: some carry a "Var" prefix, some a "Var" suffix, and one mirrors a class name. Code that switches on them is hard to read and easy to get wrong. Each kind of model item should have one plain, consistent name.

This file switches on capsVar.TargetTreeNodeType. The Var branch casts the item to AuxiliaryVariable and, if IsConstant is set, adds a setIsConstant operation to undoableOpList. The FlowVar branch casts to FlowVariable and uses its mid-label entry from the second pass. The ModelTreeNodeType members are being renamed to plain kind names, such as Auxiliary, Aggregate, Flow, Stock, Data and Reference, and callers elsewhere move to them. So these case labels have to follow, or the file stops compiling.

I map Var to Auxiliary, which matches the AuxiliaryVariable cast, and FlowVar to Flow, which matches the FlowVariable cast. I reword the Auxiliary comment to match the new name. The body of each branch stays as it is. Every other switch over ModelTreeNodeType in the project still needs a look so none keeps an old name. A test should show that a constant auxiliary variable still produces its IsConstant operation and that a flow variable still takes the Flow branch.